The base markup node type behind the HTML tree, the parent of both tag elements and text nodes, has an unreadable name, zDzZ. Every signature that passes neighbouring nodes around, such as the element context and the tree walk in the block builder, is hard to follow because of it. It should get a descriptive name across the codebase. Behaviour must stay exactly the same.

HtmlElementContext holds the element being processed plus its previous and next sibling nodes, and exposes them through X5mcq and X4mcq. Those siblings are typed as zDzZ, the base class that TagElement and the text node class zGzZ both derive from. Its doc comment says it is the base markup node, but the name tells a reader nothing. Code like ProcessElement_Paragraph then works with values of that opaque type. I am renaming the class itself to HtmlNode, constructor included, rather than adding an alias or a wrapper. A pure rename keeps the type hierarchy identical, and it keeps casts like the ones in Tour meaning exactly what they did before. The same pass can rename zSlZ to TextComponent for the label in the builder.

Every reference has to move together: the base-class declarations on TagElement and zGzZ, the fields, constructor parameters and getters in HtmlElementContext, and the locals, parameters and casts in the builder. Other users of zDzZ elsewhere in the project probably exist and still need a search, or the build will break. Nothing about null handling or sibling order changes. A test only has to confirm that the project compiles and that existing HTML-to-block output is unchanged.